The league jobs tests do not cover the league creep ("arms") screen. We want a test that walks through the full flow. It should list the league's creeps and level one up, then check that the row's level label and the league fund change. It should then attempt a skill upgrade that the server rejects and check that the matching error message is shown. Today a regression in this screen's request/reply handling would go unnoticed.

The existing league tests exercise other league screens, such as the gold eggs, and stop there. Nothing drives GUILeagueUnit_Arm, so its handling of GDLeague_Unit replies is untested. That covers OP_CREEP_LIST, OP_CREEP_LEVEL_UP and OP_CREEP_SKILL_LEVEL_UP. I want one test that follows a realistic player sequence with the harness helpers already in the file: OpenMine, Open, Request, Reply, Click, and Ok for success replies.

The test first opens the arm window and answers the creep list request with one creep, id 101 at level 3. The first row of m_UIArmList should then show "3". Clicking m_UIArmInfo should send a level-up request carrying 101 in field 14. The success reply gives level 4 and a new fund of 2900. The test checks that the row label now reads "4" and that GameData.League.Manager.myLeague.fund is 2900. Those two checks pin down that the same row object updates in place and that the fund field is read from the reply.

For the failure path, clicking m_UIArmIntensify should send OP_CREEP_SKILL_LEVEL_UP for creep 101. The reply is a non-OK result, with a zero in the flag slot and 60 in the error slot. It should make GameData.Message._MessageID equal 60, the same way the gold egg test checks message 398. I build this reply by hand instead of using Ok, because Ok presumably writes the success status. The field indices are guesses at the wire layout and may need adjusting to match the real handler. No production code should need changing.